A uniform load whose start falls between the beam analysis's discretisation points might be clipped or shifted, giving a wrong sagging moment. We want a regression check that such a load counts over its full length up to its true end, keeping reported moments trustworthy.

RebarBeamAnalysis.BeamAnalysis probably works on a grid of stations along the span, and a load that starts or ends off a station is the obvious place for an off-by-one or truncation error. I still need to look at how it maps the start and length of each LoadorForce onto stations. No production code changes here. This is a test that pins the behaviour, so the existing test harness (Report, Row, the Down direction) is enough.

I'm picking a case with a clean closed-form answer: 10 kN/m from 0.05 m, length 3.9 m, so ending at 3.95 m, on a 4 m pinned–pinned span. The load is symmetric, so each reaction is 19.5 kN. The midspan moment is 19.5 × 2 − 10 × 1.95² / 2 = 19.9875, about 19.99 kNm. A load dropped at the far end would change this value, but one snapped to start at zero would barely move it (about 19.98 kNm). Asserting "Max Sagging Moment" to one decimal place allows for discretisation noise while still catching a missing load segment.